When the amount in `Valor` is written with a dot as the decimal separator and no comma, such as "10.50", it is read as a much larger number. Such values should be read as ten reais fifty, so the charged amount is correct. Comma-based pt-BR amounts should keep working.

Today `ConverterValorParaCentavos` parses with pt-BR first, using `NumberStyles.Any`. In pt-BR the dot is the thousands separator, so "10.50" succeeds as 1050 and becomes 105000 centavos. The invariant fallback only runs when the pt-BR parse fails, and here it never does. Reordering the fallbacks alone would break "12,34", since invariant would treat the comma as a group separator. My plan is to try invariant first only when the text has no comma. Anything with a comma still goes through pt-BR, and then through the replace-and-invariant path as before. Because of the short-circuit, the compiler can't be sure `decimalValor` is assigned, so I initialize it to 0.

One edge case is a comma-free pt-BR thousands value like "1.234". It now reads as 1.234 and rounds to 123 centavos instead of 123400. I accept that trade-off, and I'll note the no-comma rule on the `Valor` doc comment. Tests should pin these cases: "10.50" gives 1050, "12,34" gives 1234, "1.234,56" gives 123456, and "10" gives 1000.